Writing an insole order for a customer who already has an order from the same second overwrites that order's archive and PDF. This happens when an order is saved and then sent within a second. Each order should keep its own files, and no earlier order's archive or PDF should be replaced. Otherwise a customer's earlier order is silently lost.

Today the write method builds the archive path in Global.OrdersStorageDirectory from GetFileName(customer, time, ArchiveExtension). The PDF path is that same name with ".pdf". The name depends only on the customer and the time, and probably only to the second. So two writes within one second get the same name, and the second write overwrites the first order's archive and PDF.

I'd rather keep the existing naming scheme than add a counter or suffix, since anything else that parses these names keeps working. If the archive path exists, I try time plus one second, then two, and so on, until a name is free. The PDF path is derived afterwards, so it follows the free name. I only check for the archive, since the PDF always shares its stem. The doc comment should state that the name is one no earlier order of the customer has. The test should pre-create files for now and the next two seconds, then write an order and assert that the returned archive is not one of the kept files.